The Android sketch components are full of casts that do nothing, such as float casts around the 10 dp touch tolerance. They clutter the hit-testing code and draw analyzer warnings. Remove them without changing how touches, colours or drawing behave.

Right now the line tool wraps dp(10) in a float cast in three places. One is the CheckPointOnPath test that decides whether a touch counts as hitting the segment or passes through to what lies beneath. The other two are the CheckPoint tests near coords[0] and coords[1] that choose which end moves. The cast is probably redundant because dp most likely already yields a value that converts to the tolerance parameter of those helpers. I should check dp's return type and the parameter types of CheckPoint and CheckPointOnPath first. If dp actually returns double, dropping the cast would either fail to compile or quietly change which overload is picked.

I'm keeping the scope to deleting the casts. Pulling the 10 dp into a constant or changing dp's signature would go beyond this cleanup. The same kind of redundant cast appears in the other sketch components, so I'll clear those too: the int casts on colour channels passed to Color.Argb, the float casts on Math.Min and Math.Max in DrawRect, the double casts inside the distance math, the TextView cast on EditorAction, and the int cast on 255. A check should confirm the project builds cleanly. It should also confirm that a touch within 10 dp of just one endpoint still moves only that endpoint, and that a touch farther than 10 dp from the segment still passes through.